The path validation scheduler uses opaque local names (num, num2, num3, num4) for the batch size, the worker thread count, the per-thread slice size and the running slice start. Anyone working out how cached paths are split across pool threads, or how the validation start index advances between ticks, has to trace each value back by hand. Please give these locals names that say what they hold, so the splitting and wrap-around logic can be read directly. Behaviour must stay exactly the same: same batches, same slices, same advance of the start index.

Right now the tick clears _cachedPathsForValidation and computes num as the smaller of maxPathsPerThread * maxValidationThreads and the paths left after _validationStartIndex. If that is zero or less it resets the start index and returns. Otherwise it copies up to num paths, then num2 is the ceiling of the count over maxPathsPerThread, capped at maxValidationThreads. num3 is the ceiling of the count over num2. num4 walks through the list to set each thread state's startIndex and endIndex, and each successful queue moves _validationStartIndex forward by num3, modulo _cachedPaths.Count. The comments already describe this well, including the 130-path example. The code itself just uses names that hide the meaning.

So this is purely a rename. num becomes batchSize, num2 becomes threadCount, num3 becomes pathsPerThread, and num4 becomes sliceStart. I want the names to match the words the comments already use, "each thread then gets an even share" and "one slice per queued worker", so that comment and code line up. The loop counters j and k are short-lived and fine as they are. I am not changing any expression, bound or order. _runningThreadCount is still set to the thread count before anything is queued, for the reason its comment gives. The early return on a non-positive batch also stays as it is.

One odd thing catches my eye and I leave it alone. The start index advances by pathsPerThread for every queued worker, even though the last slice can be shorter (the 42 in the example). That is existing behaviour, and a rename is not the place to change it. It probably deserves its own look later. The same kind of cleanup is being done on the recipe graph code, where asset2, asset3, item2 and item3 become meaningful names, so this fits a wider naming pass.

Nothing outside this method should need to change, because these are all locals. A test can pin the behaviour the rename must keep. With 130 cached paths and limits that allow three threads, the thread states should get slices of 44, 44 and 42. _validationStartIndex should advance and wrap as before. When the start index runs past the end, the method should reset it to zero and queue nothing.